When the fire truck reaches the trigger, the next town piece is spawned along with the cars and coins placed on it. Each of these is created with an all-zero quaternion as its rotation. That is not a valid rotation: it has zero length and describes no orientation, so how the objects end up facing depends on how the engine copes with bad input. The town piece, both cars and both coins should be spawned upright with no rotation at all, the same way every time. Where they spawn and which lane they use should not change.

Every Instantiate call in TownKitTrigger passes new Quaternion(0, 0, 0, 0). That covers the TownKit piece placed 40 units ahead of L, the two cars at +20 and +15 on the z axis, and the two coins at a random offset from 10 to 19. A quaternion with w = 0 and a zero vector part has zero length. It is not the identity, which is (0, 0, 0, 1). So the rotation these objects get depends on whether the engine normalises the value, and what it normalises it to. Someone probably meant "no rotation" and reached for all zeros. The placement logic is fine and I am leaving it as it is. That includes the lane picks from Random.Range(0, 4), the redraw loop that keeps the second car out of the first car's lane, and the coin offsets.

The fix is to pass Quaternion.identity at each of these five call sites. One alternative is to pass the prefab's own rotation, such as Cars[I].transform.rotation. That would change behaviour for any prefab whose root is deliberately rotated, and the code gives no sign that it wants this. Another is to spawn the objects and set their rotation afterwards, which adds steps for no benefit. Identity states the intent directly. CarsGenerator has the same zero-quaternion pattern in its spawn call and needs the same change so that all spawned cars are treated alike. I will also look through the project for any other place that constructs new Quaternion(0, 0, 0, 0).

A test should check that after the trigger fires, the new "TownKit" object and the spawned cars and coins all have a rotation equal to Quaternion.identity. It should also confirm that their positions still follow the existing offsets, so that only orientation is affected.